Every test suite that needs the app's free mode opens it its own way, and they disagree. One clicks the intro carousel's close button without checking that the carousel is showing. Another checks only once, before the carousel may have appeared. The rest copy a longer wait-then-close sequence with their own timeouts. Startup timing can therefore make some suites flaky. Test setup should reach free mode one dependable way, whether or not the carousel appears.

Today each test class starts the host and then handles the intro carousel itself. ChordSelectorTests clicks "Canvas/IntroCarousel/CloseButton" without checking that the carousel is shown. AdsTests checks `activeInHierarchy` once, right after start. PlayStylesTests and GuitarChoiceTests first wait up to 30 seconds for either the carousel or "Canvas/FreeMode", close the carousel if it is up, and then wait 10 seconds for free mode. I am moving the full version into one method on the host wrapper, `ReachFreeMode(maxSeconds = 30f)`, which returns whether free mode showed so each caller keeps its `Assert.True`. I use the same limit for both waits. I ignore the result of the first wait: if neither screen appears, the carousel check is false, and the second wait simply times out and returns false. That method is the only path, and the four setups collapse into one call each.

I am also making `Find` delegate to `StandIn.Find`, and `Find` still throws an ArgumentException naming the path when nothing matches. The walk over roots and children, with "Name#2" meaning the third child of that name, then lives next to `StandIn.Roots`. I still need to confirm that `StandIn.Find` keeps the "#index" meaning and returns null on a miss. A test should start with the carousel shown and again with it skipped, and both should reach free mode.